The CODUtil helpers that set an animator trigger on every child of a Transform and refresh a Material's shader (to fix shaders lost on WebGL) can only be called as static utility calls. Callers want to invoke them directly on the Transform or Material, for more readable call sites, without breaking existing callers.

Right now CODUtil is an ordinary public class holding only static members, and SetSetTriggerDeep(Transform, string) and RefreshShader(Material) take their target as a plain first parameter. C# only permits extension methods inside a non-generic static class, so I have to make CODUtil static as well as put `this` on those two first parameters. Instead of adding separate wrapper extensions elsewhere, I convert the existing methods in place. That keeps one implementation, and the old call form CODUtil.RefreshShader(m) still compiles, because extension methods can also be called statically.

Making the class static means nothing can create an instance or derive from it. I still need to search the project for any `new CODUtil()` or subclass, since those would break. I also need to check that nothing else defines an extension with the same signature on Transform or Material, which would make calls ambiguous. Other files probably switch to the new `transform.SetSetTriggerDeep(...)` and `material.RefreshShader()` style. A test should confirm that both call forms behave the same, including RefreshShader keeping the material's render queue.